The cycle-soak mode values that the station settings and runtimes screens check do not match what users see. The mode list shows only an "Auto" caption and a "Manual" caption, but the code tests for Enabled, Disabled and, in the runtimes grid, FENLAZO_MODE. This makes the editing rules hard to read and easy to get wrong. The checks should be written in terms of automatic and manual mode. Cycle and soak should stay editable only in manual mode, and automatic mode should still block edits with the existing message.

In this control, the Cycle and Soak bulk-edit paths walk `gridStations.Selected.Cells`. They write `CycleTime` or `SoakTime` only when `Controller.StationList(row).CycleSoadMode` equals `CycleSoakMode.Enabled`. Other rows keep their old value. The cell-editor handlers for "CYCLE" and "SOAK" check Station and SSG devices separately. When the mode equals `CycleSoakMode.Disabled`, they call `ShowCycleSoakDisabledMessage`, set `e.Cancel` and exit. The mode drop-down elsewhere already gives Disabled the "IMMS_AUTO_2063" caption and every other mode the "CTLS_MANUAL_1661" caption. So Disabled is what users know as Auto, and the writable case is what they know as Manual. The runtimes grid expresses the same editable case as FENLAZO_MODE.

I want every check to use one pair of names that matches the captions. Each Disabled comparison becomes `CycleSoakMode.Auto`. Each Enabled comparison, and the FENLAZO_MODE checks in ctlRuntimes, become `CycleSoakMode.Manual`. I am keeping the exact equality tests rather than turning "= Enabled" into "<> Auto". If the enum has more than two members, changing the operator would quietly change which devices get written, and I only want to rename.

The same rename has to reach the other ctlStationSettings parts and ctlRuntimes: the Cycle/Soak handlers, the initial cycle/soak write loops, the SSG grid editor, the mode caption loop and the station-device exits. Otherwise the build breaks or one screen drifts from another. The enum definition probably needs to expose `Auto` and `Manual`. I still need to confirm how the old members map onto them, and whether saved or serialized values depend on member names or numbers. `ShowCycleSoakDisabledMessage` keeps its name. Nearby comments that still say Enabled or disabled could be reworded afterwards.

Tests should cover both device types. A Station or SSG in Auto mode must cancel the Cycle and Soak editors and show the message. A bulk edit over a mix of Manual and Auto rows must update `CycleTime`/`SoakTime` and the cell text only for Manual rows. The mode drop-down must still show the Auto caption for Auto and Manual for the rest.